The "tell a friend" request sometimes fails in a way that nobody can see, and it leaves network resources open. If writing the request body throws, for example because the connection cannot be opened, the exception comes up on a background callback and nothing handles it. The request stream is never closed. The response and its reader are also never disposed. Sending should fail quietly instead of crashing, and every request should release its streams.

Right now GetRequestStreamCallback calls EndGetRequestStream, serializes the name, email and message fields with JsonConvert, writes the bytes, and then goes straight to BeginGetResponse. Nothing wraps this work, so a failure in EndGetRequestStream or Write goes unhandled inside an async callback. The post stream is never closed either. On HttpWebRequest, leaving the request stream open can stop the request from completing properly, so I want to close it after the write and before asking for the response. GetResponseCallback already has a try. Inside it, the HttpWebResponse and the StreamReader are never disposed, so each call probably leaks a connection.

I'm wrapping the body of GetRequestStreamCallback in a try/catch that swallows the exception. That matches what the response side seems to do already, although I still need to check its catch block. Reporting the error to the user would be nicer, but that calls for a UI path which this callback doesn't have. For the response side, I read the body into a local string inside nested using blocks. The JSON deserialization into ResponseString then runs after the response is released, and its behaviour stays the same.

Related work in other screens moves hand-built JSON and query strings over to JsonConvert serialization, so this file's payload building is already in line with that. A test should fake a failure in EndGetRequestStream and check that no exception escapes. It should also check that the request stream is closed before BeginGetResponse runs, and that the response is disposed once its body has been read.